On the transfer and deposit pages, typing something that is not a number into the amount field (for example "abc") and then leaving the field or pressing enter makes the app fail with an error. Such text should stay in the field as typed, with no crash, and sending should still refuse it.

The amount handlers on both pages read etyAmount.Text with Convert.ToDouble in Constants.cultureInfo whenever the text is non-empty and not "0.00". Then they rewrite a usable value with two decimals. Convert.ToDouble throws a FormatException on text like "abc", and nothing in these event handlers catches it, so a bad entry brings the page down. I am switching to double.TryParse with NumberStyles.Float | NumberStyles.AllowThousands. As far as I know, that is the style Convert.ToDouble uses, so every input that was accepted before is still accepted. On failure TryParse leaves the out value at 0. The existing checks (amount != 0 here, d1 > 0 on the deposit page) then skip the reformat and the text stays as typed. I prefer this to wrapping each call in try/catch: it is shorter and matches the "leave it alone" rules we already have for zero.

This handles both handlers in this file and the two matching ones on the deposit page, and I update the comments there. Because invalid text now reaches the send step, the deposit send check should refuse amounts that are zero or negative, not only exactly zero. Enviar also still needs a look, to confirm it refuses this text cleanly. A test should type "abc" on each page, leave the field and press enter, assert that no error appears, and check that the entry still reads "abc".